The event provider for the Ftp2 COM events wraps the sink helper in redundant object casts wherever it hooks a handler up. In every add method, the call to the connection point's Advise and the call that adds the helper to the sink list both spell out an explicit cast to object. This noise repeats in each add method, and it buries the real sequence of subscribe, store cookie, set delegate, record helper. I want these methods to read plainly, matching the cleanup being done on the sibling Zip event provider, with no change in subscription behaviour.

Each add method in this provider follows the same pattern. It takes the monitor on this, calls Init if m_ConnectionPoint is null, and creates a new _IChilkatFtp2Events_SinkHelper. It then calls m_ConnectionPoint.Advise with the helper, stores the returned cookie in m_dwCookie, and assigns the one delegate field for that event, such as m_PercentDoneDelegate or m_TextDataDelegate. Finally it appends the helper to m_aEventSinkHelpers and exits the monitor in finally. Both the Advise argument and the list argument are written as ((object)(eventSinkHelper)). The casts do nothing. Advise takes an object, and m_aEventSinkHelpers is an ArrayList whose Add also takes object, so the helper converts implicitly either way.

The odd wrapping is the whole need here. I'm not fixing a bug. The Zip provider is getting the same treatment: its Monitor.Enter and Exit calls lose their (object) casts, its Advise and Add calls lose theirs, and the trailing bare return statements in void methods go away. I'll keep the Ftp2 file consistent with that so the two providers read the same way.

I'll drop the cast in the two call sites per add method and leave everything else as it is. The ordering matters and the existing comments explain why. Advise must succeed before the cookie is stored and the helper is listed, so that the list only ever holds attached helpers, and the cookie is the sole key Unadvise accepts. Removing a cast can't reorder anything, and overload resolution doesn't change because there's only one Advise signature taking object. I considered broader tidying, like collapsing the repeated add bodies into a shared helper parameterised by which delegate field to set. I'm not doing that. The bodies differ in exactly one field assignment, and a shared helper would need reflection or a setter delegate. That change would touch locking and failure paths, which is more risk than a readability pass justifies.

There are edge cases to keep in mind even though they aren't affected. If Init or Advise throws, the helper is never added and the finally still releases the lock. The cookie initialised to 0 is overwritten only on a successful Advise. In the Zip provider the remove path compares delegates with Equals, releases the connection point, and nulls the list when the count is at most 1. I'm not touching the Ftp2 remove methods here, so whether they carry similar casts, for example on Equals or Marshal.ReleaseComObject, still needs a look before I call the file consistent.

Beyond this file, the Zip provider is already being cleaned in step. Other event providers in the project probably share the same generated-looking shape and may deserve the same pass, but I'll check them rather than assume. No public signature changes, so callers subscribing with += and -= are unaffected.

A test should pin down that behaviour stays identical. Subscribe a handler to one of these events, for instance PercentDone. Confirm the helper is recorded and the delegate fires when the component raises the event. Then remove the handler and confirm it no longer fires and the connection point is released once the last helper goes. A second case should force Advise to fail and assert that the list stays unchanged and the lock is released, so a later subscribe on another thread doesn't block.